Map pins are not shown anywhere on the HUD during play, so players cannot tell how far away a marked spot is without opening the map. Also, the death pin stays on the map after the grave has been emptied and is gone. The compass should show pins with their distance, and the death marker should vanish along with its grave.

Two gaps need closing. A pin added with Minimap.AddPin, such as a "Camp" icon 120 units ahead of the player, should appear on a compass strip with its distance as readable text. And a Minimap.PinType.Death pin should not outlive its TombStone. Right now the death pin probably stays in m_pins until the player removes it by hand, even after the grave's container is emptied and the stone despawns. Rather than writing cleanup logic at each place that loots a grave, I would tie the pin's removal to the grave itself going away, so every path that empties the grave is covered. The compass rendering goes in the other files, probably as a HUD element that reads from m_pins each frame.

The test checks both behaviours from start to finish. It adds a pin, runs some frames, and expects "120" in the screen text. Then it kills the player, finds the TombStone, adds a death pin at the profile's death point, and empties the grave's inventory. After a few frames, no Death pin should remain. As an edge case, the test clears the pins and runs long enough for respawn, then checks that the player is not dead. This way the compass does not break when the pin list is empty or the player is mid-respawn.